The game controller has three small in-game glitches. First, the clouds in the sky move at their default speed and ignore the level's current wind (air speed), so what the player sees doesn't match the wind that affects their arrows. Second, buying more arrows with coins adds them to the count, but the on-screen arrow counter doesn't change until the next update. Third, on the pause panel the music and sound buttons are swapped, so each one toggles the other setting. All three should behave correctly.

When the scene is set up, the controller finds the "sky" child, takes its EffectCloud component and keeps it in sceneEffectCloud, but it never sets its speed. The clouds therefore drift at whatever default the component has, not at GameVar.airSpeed. The simplest fix is to set sceneEffectCloud.speed from GameVar.airSpeed right after the lookup. Setting it there rather than every frame is enough if air speed only changes between rounds. Whether it changes mid-level still needs a look. If it does, the place that rerolls the wind would have to set it again.

In the buy-arrows branch, arrowCountPlayer0 goes up by Var.BUY_ARROW_COUNT, but textArrowCount keeps showing the old number. I'll set the text from the new count right there, the same way the count is shown elsewhere. That keeps the label correct even if nothing else refreshes it soon. This only happens when the player has at least Var.BUY_COIN_COST coins, so the branch where the purchase fails is unchanged.

The pause panel sets up listeners for "panel/btMusic" and "panel/btSound", but the IDs are crossed: btMusic sends BUTTON_SOUND and btSound sends BUTTON_MUSIC. I'll just swap the IDs back rather than rename the objects, since the prefab names are probably what the artwork matches. The other controller gets the same cloud-speed and arrow-label fixes, so the two stay the same. A test should check that after a purchase the arrow label shows the new count, and that pressing each pause button toggles its own setting.